The JSON helpers in the content namespace can only be called as static methods, with the object or string passed as an argument. Callers want to write obj.Serialize() and json.Deserialize<T>() directly, so serialization code reads more fluently. Existing call sites must keep working.

Today Serialize takes an object and an optional ignoreSerializerSettings flag. Deserialize<T> takes a string and the same flag. Both are static methods on a class that holds shared SerializerSettings with NullValueHandling.Ignore. Callers have to name the class every time. The smallest fix is to put `this` on the first parameter of each method so they become extension methods. That only works if the enclosing class is a static, non-nested, non-generic class, so I need to check its declaration. The existing static-call form still compiles, so nothing else needs to change.

The catch is that Serialize extends object, so it shows up on every type in any file that imports this namespace. It could also clash with a Serialize method of the same name elsewhere; I still need to look for that. I'm leaving the non-generic Deserialize(value, type) overload as a plain static method. Tests should check that the extension call and the static call give the same output. They should also cover the null or empty-string guards, and the ignoreSerializerSettings path, which serializes with JsonConvert's defaults instead of the shared settings.